The UI tests drive windows by invoking handler methods by name, for example BtSearchModul_Click or TbMP1Setpoint_Leave. They only prove that a method with that name exists and runs. They never check that the designer actually wired it to the control. A test can pass on a button that does nothing when a user clicks it. The tests should trigger events the way a user's action does.

Today the helper Call looks up a private method by name and invokes it with whatever sender and args the test passes. Tests therefore bypass the event subscription entirely. A handler that is missing from InitializeComponent, or wired to the wrong control, goes unnoticed. Some callers even pass the form as sender where the real sender is a checkbox. I want a helper that takes a control field name and an event name, fetches the control, menu item or timer through Get, and invokes its protected On<Event> method. That way only what the designer subscribed runs. A null control means the form itself. I match the method by name, a single parameter, and a parameter type that accepts the given EventArgs, because overloads can exist. If nothing matches, I throw MissingMethodException rather than silently skipping.

Get currently dereferences a null FieldInfo, which gives a bare NullReferenceException. I make it throw MissingFieldException naming the type and field, so a mistyped control name is obvious. Callers in the module-window wrapper and the tests move to the new helper. Read takes a timer field name instead of a tick-handler name. The open-as path raises DropDownOpened on the menu and then uses PerformClick on the item. The existing assertions on written registers and message boxes should still hold once the events go through the wiring.